Observers that reference a level objective need to know when it has finished initializing. One observer already tries to subscribe for initialization notices, but the objective only accepts observers of objective events. The objective should accept such observers and tell them when it is initialized.

Right now the objective's init path calls ChangeState(StartState) and sets Initialized to true, and that is all. The only Attach overload takes an IObserver<LevelObjectiveEventArgs>. An observer's OnEnable already calls Attach with itself cast to IObserver<InitializationEventArgs>, so the objective needs a matching overload. I'll add a separate EventHandler<InitializationEventArgs> and raise it right after Initialized is set. I'm keeping it apart from the objective event handler so the two event types stay typed separately.

Attach first unsubscribes and then subscribes the observer, the same way the existing overload does, so a repeat OnEnable doesn't add it twice. An observer can attach after initialization has already happened. For that case Attach calls it at once with Initialized() rather than Attach(), so a late observer doesn't wait for a notice that will never come. Adding this overload makes the observer's plain Attach(this) ambiguous, so that call gets an explicit cast. A test should cover both orders: attaching before init and attaching after.